The backup and mux-scan code uses local names that do not match what they hold. In the backup step, the two text columns of each checked row are read into strVersion and strID, but the list actually shows a device type and a serial number, and the count of checked muxes is called a number of ports. Rename these so the code is readable, with no change in behaviour.

The backup loop counts lsvBackup2.CheckedItems into iNumberOfPorts and walks the checked rows. For each row it reads SubItems[1] into strVersion and SubItems[2] into strID, then passes both to BackupDevices after the address and m_strPartNum. The scan that fills lsvBackup2 writes the literal "Wireless Mux" into column 1 and a value returned by IsWirelessDevice into column 2, so "version" and "ID" mislead. I am renaming the count to iNumberOfMuxes and the two values to strDeviceType and strSerialNum.

The scan, clear and restore paths also pass vague names such as status2, fwrevision and strProdTypeID to IsWirelessDevice, so I am renaming those too, to strPart, strSerial, strMfg and strVersion, in the same order as before. Whether BackupDevices's own parameter names agree with this meaning still needs a look. Everything else stays as is: the locking of navigation and the list, the Conversion.Val address with its byte cast (which still gives 0 for non-numeric text), and the argument order. A test should confirm that BackupDevices receives the same values in the same order as before for a set of checked rows.